The saved exit time stamp for offline rewards is written and read in whatever regional format the device is set to. If the region changes between quitting and relaunching, the stamp is misread or fails to parse, which breaks the offline reward and popup. It should read the same in every region.

Right now OfflineRwdSystem.Load parses its stored time with Convert.ToDateTime using the current culture, and WriteTimeStamp stores DateTime.ToString() in that same culture. The fallback default date is built the same way. SaveData.OffLineTimeStamp works the same way: the quit handler writes the time with plain ToString, and Context.calcuOfflineRwd and MainUI parse it with culture-sensitive Convert.ToDateTime. A string written under en-US and read under th-TH (Buddhist calendar, different ordering) ends up as a different date or throws. The straightforward fix is to format and parse with CultureInfo.InvariantCulture at every writer and reader, including the defaults. I prefer that over a custom format string because it is one consistent rule across all the call sites. Stamps already saved in a local format may still misparse once, so that probably needs a look.

The tests that seed the stamp also need invariant formatting. A new test should quit under en-US, switch to th-TH, and assert calcuOfflineRwd comes back near zero, between 0 and 1.